Three small data bugs in the data manager need fixing. When the player's stone list is copied, each copied stone loses its type, so anything reading the copy sees the wrong or default type. The offline-time calculation returns a negative number when the saved time is later than now (for example after a clock change). That should count as zero offline time, while the existing upper cap stays. Counting unequipped gear crashes when a slave hand or second stone is equipped but the master hand or first stone slot is null.

The stone copy loop builds a new record for each entry in playerData.stones. It copies id, lv and num but never stoneType, so every copied stone carries whatever default the type field starts with. Any code that later reads stoneType from stoneListCopy gets a wrong answer. The fix is to copy stoneType the same way as the other fields. I still need to check whether the stone data type has any other fields the copy skips. I'm fixing only the one that is clearly missing here.

The offline-seconds method caps totalts.TotalSeconds at 3600 * maxHours. The comment admits it does nothing about a negative span, which happens when the saved timestamp is ahead of the current clock. That negative result probably feeds into offline bonus math and could take resources away. I'll clamp the non-capped branch to zero with Mathf.Max and update the comment to say a future saved time counts as zero. The cap branch stays as it is, because a positive value over the cap can never be negative.

In the unequipped-count block, the master hand and first stone checks already test for null before reading equipId. The slave and second-stone checks do not. They test their own slot for null, then read itemData.equipedMasterHand.equipId or itemData.equipedStone1.equipId to avoid counting the same item twice, which throws if that other slot is null. I'll wrap the comparison so a null master or first stone means there is nothing to compare, and the item can be counted. I don't want to reorder or merge the branches, because the duplicate-id check still matters when both slots hold the same item.

Tests should cover these cases. A copied stone keeps its stoneType. A saved time an hour in the future yields 0, and a span over the cap still returns 3600 * maxHours. An item with a null master hand and a non-null slave hand counts the slave hand once without throwing. An item whose two slots share one equipId counts only once. The same checks apply to the two stone slots.